When a LoRa reader that receives data over HTTP is paused or stopped, its HTTP listener keeps holding the port. Uplinks keep arriving while the link is supposedly down, and the port stays busy after the reader goes idle. Pausing or stopping the reader should release the listen port. Resuming it should open the port again, so ChirpStack uplinks are accepted once more.

Right now, when the connector is a SerialHttpLora, the connect pass builds an Http.Server in a local variable, registers the handler path and starts it on listenPort. This only happens when httpPortConnection.IsPortAvailable(listenPort) says the port is free. Once the server holds the port, later passes skip the block. Nothing keeps a reference to the server, so nothing can stop it. CloseConnect runs on pause and stop, but it tears down only the serial link, and the listener outlives it. I want the server kept in a private field, and I want CloseConnect overridden to stop that server before calling the base. Stopping frees the port, so the existing availability check in the connect pass starts a fresh server on resume. I don't need a separate restart path.

Edge cases: CloseConnect may run before any server exists, or for a connector that isn't HTTP, so the stop call must be null-tolerant. Stop has to actually release the socket by the time it returns, or the availability check on resume would still see the port busy. That needs a look in the Http.Server code. The test should post an uplink and see its value land in the archive table, then pause the reader. While paused, it checks that the port is available. It then resumes with start() and checks that a second uplink with a different value is stored.